Several event handlers in the controls library still carry names from older class names. TreeViewMenu's node-click handler is named after a "FunctionMenuTreeView", and other controls have the same stale prefixes. This makes the code confusing to read and search. Each handler should be named after the control that owns it.

In TreeViewMenu, the constructor subscribes NodeMouseClick to a private method called FunctionMenuTreeView_NodeMouseClick. That method just calls ShowFormForTreeNode(e.Node). The prefix names a type that is not this class, probably a leftover from an earlier name. The usual convention is ClassName_EventName, so I'm renaming the handler to TreeViewMenu_NodeMouseClick and updating the subscription in the constructor. The method is private, so nothing outside the class can reference it and the rename stays local. The body doesn't change.

The same cleanup goes across the library. RemarksDialog's Load handler becomes RemarksDialog_Load, and BrowserBox's SizeChanged handler becomes BrowserBox_SizeChanged. Designer-wired handlers need the designer files updated alongside the code files, or the build breaks. BrowserBox hooks both its own SizeChanged and btnClear.SizeChanged to the same handler, so both wirings must change. No behaviour changes. A test only needs to confirm that clicking a node still shows its form, and that the solution compiles.